In the password-setting window, the password check accepts an empty new password, so a user can save a blank password. Blank passwords should be rejected with a clear warning. Separately, the window's load handler should run exactly once when the window opens.

Right now `CheckPas`'s length check only rejects input when `NewPas` or `RepeatNewPas` is 20 characters or longer. Two empty boxes pass that test, and they probably also pass the sameness comparison the method documents, so an empty password gets through. I'll reject an empty `NewPas` first, with its own "密码不能为空" warning and a false return. I'm not folding this into the length check, because that check shows a length-specific warning that would be misleading for an empty box. An empty `RepeatNewPas` with a non-empty `NewPas` should still fail the comparison later in the method, though I should confirm that. Tests should show that an empty new password returns false, that 19 characters is accepted, and that 20 is rejected.

The constructor also subscribes `MainWindow_Loaded` to `Loaded` in code. The other windows are dropping the same line, which suggests the handler is probably wired up elsewhere too and ends up firing twice. Before I remove the subscription, I need to check that the handler is still attached somewhere else, so the startup behaviour isn't lost. A test should confirm the handler runs exactly once on open.